The DevStore client's identity helpers look for claims under the old quamerel schema namespace, but the claims now come under the wovs namespace. As a result, online status reads as false and the SWT token comes back null. Both should read correctly again.

Right now the IClaimsIdentity extensions in Eldalor.DevStore.Client compare ClaimType against hard-coded URIs under the quamerel schemas namespace. The online check returns true only when a claim of the isOnline type has the exact value "true", compared case-sensitively. GetSwt returns the first matching swt claim, or null if none exists. If the issuer now emits these claims under the wovs namespace, nothing matches. The user then always appears offline and the token is always null, and no error is raised.

I'll change the namespace inside each literal and keep the matching rules as they are: exact "true", first claim wins, null when absent. I'm not adding a fallback to the old namespace, because a mix of the two would hide problems on the issuing side. GetExpiration probably reads a claim under the same namespace, and other files that emit or read these claims need a look so both ends stay consistent. Tests should build identities with the new claim types and check the online result and the returned SWT. They should also check that claims under the old namespace are no longer matched.